The enums for test plan type and BI software have been renamed across the solution, with normalized member names. The BI functional test plan view model still uses the old names: the "FInterface" plan type and the "CognosBI" software value. It needs to use the new names for the functional plan type and for Cognos. Until then the project does not build against the updated enums. The behaviour must not change. The step bar and tabs keep working, step-change requests are still recognised for this plan, and the connection list still shows only Cognos connections.

This view model uses the enums in three places. CurrentStepChangeRequest acts only when the incoming ProgressBarItem has TPType equal to FInterface and has Parameters. It then compares the UniqeKey parameter with the one in its own ParametersCollection. The step collections are _testPlanSteps_test with four items, _testPlanSteps with five items, and TestPlanSteps_Tab with three items. Every item in them is stamped with TPType.FInterface and Is_MainControl set to true. Further down, the connection list is built by taking the first tree root's Children whose BI_Type.softwareType equals BISoftware.CognosBI.

The need comes from the shared enums. The members for test plan type and BI software are being renamed to one consistent set. The functional plan type becomes Functional, and the Cognos software value becomes COGNOS. Any reference to an old member name stops compiling. So this file has to move to the new names. None of the surrounding logic needs to change.

One alternative is to keep the old names as extra or obsolete aliases in the enums, which would keep this file building untouched. I would rather not. Two names for one value invite drift, and readers cannot tell which one is canonical. A plain rename at every use site keeps each reference pointing at a single member. It also lets the compiler find every place I miss.

The main trap is consistency inside this file. The guard in CurrentStepChangeRequest only works if it tests the same TPType that the step items carry. If I rename the items but not the guard, or the other way round, the leftover old name fails to compile. So the guard and all twelve item initialisers must move to Functional together. The Cognos filter has a similar quiet failure: if COGNOS did not mean the same connection kind as CognosBI, the list would come back empty with no error. I also want to check how these enums are stored. If saved test plans or connection definitions keep them by name rather than by number, old data may no longer map onto the renamed members, and that needs a look before this ships. The ColumnCount assignments, the step texts and the Tab_id values are unaffected, and I leave them as they are.

Other view models probably reference the old names too, such as the security plan and the dashboard and connection view models. They need the same update, or the solution will not build. While doing that, I want to check each mapping from an old software name to a new one. It is easy to pick the wrong member when several vendors have similar names. A duplicated comparison in a filter is also easy to overlook. For this file, the mapping is just FInterface to Functional and CognosBI to COGNOS.

A test should pin down three things. First, each step item this view model builds carries the functional plan type. Second, CurrentStepChangeRequest still reacts to a functional item whose UniqeKey differs from the view model's own, and ignores items of other plan types or items without parameters. Third, given a tree whose first root has children of mixed software types, the Cognos connection list contains exactly the Cognos children and nothing else.